The asset reader exposes many differently named methods that seem to do the same few things. There are five or more names for reading one signed byte, several for a big-endian 16-bit value, two for a 32-bit length, four "rewind" variants that really end the read, and several names for filling a buffer. The sprite animation loaders mix these names, sometimes inside a single record, so nobody can tell the byte layout from the code. Each call site should use one clear name per operation that states width and byte order, and loading must behave exactly as it does now.

The SpriteAnimation loaders read a frame table, a set of part groups, a sequence and, in extended mode, three segment arrays from an AssetReader over a BytePayload. Today one logical operation goes by several names. A signed byte is read through ReadByteValue, ReadMarkerByte, ReadTagByte, ReadFlagByte and ReadSByteNext as well as ReadSByte. A 16-bit word is read through ReadInt16, ReadWord, ReadWordValue and ReadShortValue. The finally block ends with RewindPart, and the cache path reads its body length with ReadIntRaw and fills it with ReadBufferTail. Inside one PackedCoords constructor the X and Y words use different methods, which makes a reader wonder whether they differ in width or endianness.

I want one name per primitive, and each name should say what it consumes. ReadSByte covers a single signed byte. ReadInt16BigEndian and ReadInt32BigEndian cover the word and long reads. FillBuffer covers filling a sbyte array, and Close covers the end-of-read call. I choose descriptive names instead of keeping one of the existing aliases such as ReadWordValue, because none of the current names carries the byte order, and the next person would face the same guessing. The files that change alongside, StaticDataTables and ClientSession, have the same alias mess (ReadStartIndex, RewindStream, RewindCursor, RewindFull, WriteBufferFull, WriteBufferChunk, FillBufferAll). Those get the same replacements, so the project converges on one vocabulary. The writer side gets the same treatment, with GetRawBytes and GetChunk both becoming GetData.

The risk is that two aliases that look the same actually differ, for example one reading little-endian or one consuming a different number of bytes. That would shift every later field in the record. Before each swap I need to confirm in AssetReader that the old method reads the same bytes in the same order as its replacement. I am deliberately leaving ReadUnsignedByte, ReadUnsignedFlag, ReadInt16Value and ReadRawSByte as they are. They may have real differences in signedness or width, and I should check them separately before folding any of them in. The TrigLookup change from AbsoluteValueA to AbsoluteValueC, and from WriteFileSafeC to WriteFileSafeG, rests on the same assumption, so I need to confirm those pairs compute the same result. AbsoluteValueE stays.

Some sites narrow the result. The sequence length in extended mode casts a signed byte to short, and Sequence entries narrow a word to sbyte. MaxExtent keeps only the low 16 bits. These casts are untouched, so their wrapping behaviour stays the same, provided the replacement returns the same signed value the alias did. The Close call sits inside a try whose catch swallows errors, so a reader that failed partway still gets its close attempted without throwing out of the loader.

Other code still calling the old aliases has to move too, and the files changing alongside show part of that. Once nothing references an alias, it can be deleted from AssetReader. The compiler will then flag anything I missed, which I prefer to leaving the aliases as silent forwarding shims.

Tests should pin the byte contract of each consolidated primitive. ReadSByte on 0xFF gives -1. ReadInt16BigEndian on 0x01 0x02 gives 258, and the cursor advances by exactly one, two or four bytes. FillBuffer consumes exactly the buffer length. Close can run after a failed read without raising. A round-trip check should load a fixed sprite payload in both normal and extended mode and compare Frames2, Sequence, Segments, MaxExtent and BaseOffset against values captured beforehand. That catches any alias that was not truly equivalent.